The access-rights filter builds two grant checks, one through roles and one through the user's own grants. Each repeats the rule that drops a grant whose Type is at or below DeletedRight. It is unclear whether documents and folders are meant to follow a different rule from other entity types. The rule should be stated once, with a note that documents and folders are treated like everything else. Behaviour must stay the same: a grant whose Type equals DeletedRight never counts, for any entity type.

Today the role-based EXISTS subquery over RoleAccessRights and the personal one over UserAccessRights each hardcode `"Type">{DeletedRight}` inline. That is the same rule in two places. Nothing next to either check says whether Document and Folder entities are exceptions, so someone reading it could fairly ask whether a DeletedRight row should still grant access to a document. I want that question answered in the code. I also want both subqueries to read their comparison from one place so they cannot drift apart.

I'll compute the comparison operator once, before the `user != null` block, and interpolate it into both subqueries right before `{DeletedRight}`. I'm keeping it as a conditional on `entityTypes == EntityTypes.Document || entityTypes == EntityTypes.Folder`, with ">" in both branches, and adding a comment that equality with DeletedRight is excluded for documents and folders too. A plain constant would be simpler. Naming the document and folder case makes it plain that treating them the same is a choice and not something overlooked. The redundant branch is a judgement call; if reviewers prefer, it can collapse to a single value. Either way the generated SQL is exactly the same as before, and requireReadAccess and the UserAccessExcludes clauses are not touched.

Since behaviour must not change, the tests should pin the boundary. For Document, Folder and at least one other entity type, a role grant and a user grant whose Type equals DeletedRight must not satisfy the condition. A grant one step above DeletedRight must satisfy it. Comparing the generated SQL text against what it was before, for each entity type, would also show that the output is unchanged.